Reading an enumeration's symbolic names tells the native library it has int.MaxValue characters of room, though the buffer holds only 512. Long names could overrun or get cut short. Each name should come back whole, with the native side told the true buffer size.

Right now, for each index below numofSymbolics, the loop makes a fresh 512-character StringBuilder. It sets size to (IntPtr)int.MaxValue and calls NODE_EnumerationGetSymbolicByIndex. The native call then thinks the buffer is huge, so a name over 512 characters can be written past the end of the buffer. Nothing notices that a name did not fit, and nothing retries. I want to call StringUtils.GetString with a delegate that forwards hNode, the builder and size to NODE_EnumerationGetSymbolicByIndex with the current i. That helper reports the builder's real capacity and grows it until the name fits, so I don't need a second hand-rolled size-and-retry loop here. It probably also checks the error result itself, which I still need to confirm.

The lambda captures i. Since the helper runs it right away inside the loop body, each call sees the right index. I still need to make sure the helper makes a new builder each call, so one name can't carry into the next. The same fake-size pattern showed up in ErrorHandling's message call and in the STR_*ToString helpers, which now get the builder's capacity too. A test should read an enumeration with a name longer than 512 characters and check that the full name comes back, along with short names staying correct and separate.